When a Mifare One card is charged and the requested amount is larger than the stored value, the spend is still sent to the card. If the card has too little value, or its value block cannot be read, the spend should fail with the usual failure message and leave the card as it is.

Both consume paths in this class call mifareone.rf_decrement on the value block directly. One uses block (sec * 4) + 2 and the other uses (sec * 4) + 0. Each only checks the status code that comes back. Nothing compares the card's current value with the requested amount, so an oversized spend is left to whatever the card or reader does with it. I want to read the value first with mifareone.rf_readval on the same block. If that read fails, or the balance is below value, I set msg to "消费失败" and return result before any decrement happens, the same way the existing error exits do.

The check has to go into both methods, each on its own block index. A balance exactly equal to value must still go through, because the comparison is strictly less-than. Tests should cover that equal case, one unit short, a failed read, and a check that no decrement is attempted in the failing cases.